The REST client has two problems. Error responses such as 400 or 500 leave their HTTP connection open, so repeated failing calls pile up established connections to the server. A request that finishes immediately can also stay registered as a live client after it is done. Both should be fixed so connections and client instances do not leak.

In MakeServiceRequest I build a RESTServiceClient and then add it to _instances under the lock. If the request completes at once, for example by failing synchronously, the completion path has probably already tried to remove the client before it was ever added. The add then leaves a dead client in the list for good. So I check client.m_completed inside the lock and only add the client when it is still pending. I need to confirm that m_completed is set before the removal runs, so the check is meaningful.

In the error handler, a WebException that carries an HttpWebResponse gives me its status code, but the response object is never released, so its connection is not returned to the pool. I dispose it right after reading StatusCode. A test should make several failing calls in a row and then assert that there is only a single established TCP connection to the server's port.